Two things go wrong when a match ends. First, the win streak counters are off: after a first win the stored current win streak is not 1, and in the branch that resets the win streak at `max_winStreak` the current streak is wiped outright. A player who starts with a streak of 2 and wins again should end with both `WinStreak` and `CurrentWinStreak` at 3. Second, the trophy reward is meant to be the arena's value plus or minus 3 at random, but it is always +3. Streak counts and trophy rewards are visible to players, so both need to be correct.

On a win, `ResultPanel` handles the streak first. When the stored `WinStreak` is 0, it writes `WinStreak` = 1 and `CurrentWinStreak` = 1. In the branch whose condition ends with `max_winStreak`, it sets `WinStreak` back to 1 and also zeroes `CurrentWinStreak` through a direct `PlayerPrefs.SetInt` call, which goes around `playerPrefsManager`. Later in the same win path it calls `ComputeStreak(1)`. That call probably adds this win to the current streak as well. If so, the first win is counted twice, and the direct zeroing in the other branch throws away a streak that should carry on.

I want this win counted in exactly one place. The code further down already counts it, so I'll keep that and change the first-win branch to seed `CurrentWinStreak` at 0, with a comment explaining why. I'll drop the stray `PlayerPrefs.SetInt` so the current streak survives that branch. I could instead stop the later code from incrementing on a first win, but that would put a special case into the shared streak logic. Adjusting the seed value is the smaller change. I still need to check what `ComputeStreak` does with `CurrentWinStreak` and `LastResult` before relying on it.

The trophy bug comes from `UnityEngine.Random.Range(0, 1)`. With ints the upper bound is exclusive, so it always returns 0 and the sign is always +1. The existing comments even say so. Changing it to `Range(0, 2)` gives 0 or 1 with equal odds, so the reward becomes `victoryTrophy` ± 3. I'll make the same fix in the loss branch, which builds `defeatTrophy` ± 3 and passes it negated to `AddTrophy`. With a `victoryTrophy` of 20 a win now pays 17 or 23. I'll update both comments to describe the random swing instead of the fixed +3.

Tests can no longer expect one exact trophy number. They should read the shown value and check it is one of the two allowed results. For arenas with 30 and 15, that means 27 or 33 on a win and -12 or -18 on a loss. They should then check that the stored trophy total in the menu matches the value shown. One test should pin the counters after a first win at (1, 1). Another should start from (2, 2) with `LastResult` "W" and expect (3, 3) after winning.